When fetching or attaching additional context images for a read throws an error, the error is logged but the read is never passed on to listeners. Downstream consumers then silently lose that read. Every read should still be forwarded exactly once, even when a camera fails.

OnReadReady gets the raw images from ExternalCameraManager.GetReadImages, attaches what it can, and then raises AdditionalContextImagesAdded. The comment there says the event is raised even when no image was added, so listeners get every read once. But the whole body sits in one try. If GetReadImages or any later step before the invoke throws, control goes to the catch, which only posts an error through MessageManager, and the event never fires. The read is dropped for everyone listening.

I don't want to simply raise the event again in the catch. The exception might come from a listener inside the invoke itself, and a second invoke would deliver the same read twice. So I set a local flag just before the invoke and raise the event from the catch only when the flag is still false. If a handler throws, the read counts as delivered and is not resent. Tests should cover three cases: GetReadImages throwing still yields exactly one event carrying read.Read; a normal run yields exactly one event; a throwing subscriber does not trigger a second event.